When the player runs out of moves and has no lives left, tapping Retry on the "Out of moves" popup should simply bring up the "You are out of lives" popup. Today that same screen refresh still goes on to handle the Menu button of the popup that has just been dismissed, which can throw an exception and leave the screen inconsistent. Retry with zero lives should switch cleanly to the out-of-lives popup, with no error and no leftover "Out of moves" popup.

In the out-of-moves section of MessageBox's GUI code, the Retry button is checked in one `if`. When it fires, it does its work and ends by setting showGameOverOutOfMoves to false. The Menu button is then checked in a separate `if` straight after, in the same pass. With no lives left, Retry opens the out-of-lives popup. The popup state has changed, but the Menu button is still drawn and evaluated for the old popup in that frame. Its label comes from buttonTexts[1], which probably no longer fits the new popup, and the Menu branch would fade back to the map. That is where the exception and the mixed state probably come from.

The smallest fix is to make Menu an `else if` on the Retry check. Once Retry has been handled, nothing more of the out-of-moves popup runs in that frame. I could instead return early or re-check showGameOverOutOfMoves before the Menu button. But the two buttons already exclude each other, so `else if` states that directly and leaves the normal Menu path unchanged.

The current test J6 only covers Retry and Menu while lives remain. I want it to run down to zero. It starts with two lives. It goes to the menu first, costing one, and sets OffersScript.instance.gamesPlayed. That probably makes a popup appear on the map, which the test closes through closeBtn. Then it replays level 1 and uses Retry, leaving zero lives and six moves. Finally it runs out of moves again and taps Retry. That tap and the frame after it must produce no "Exception" text. The out-of-lives popup must show, and "Out of moves" must be gone.